Store pricing values in the init reply (sc_b, sc_e, hc_f, hc_ph, hc_e) come from the server as strings that always use a dot for decimals. On devices whose culture writes decimals with a comma, for example German, they are parsed under the device's culture. A value like "2.5" is then misread or makes the parse throw. Players in those locales get wrong store rates or a failed init. These numbers should be read the same way whatever the device's regional settings.

Right now each of the five store fields goes through float.Parse on the string from JSONUtils.ToJSONString, with "0" as the fallback. No format provider is passed, so the current culture decides what the decimal separator is. The comment above the block even says so. The server always sends a dot, so under a comma culture the dot is not read as a decimal point. The value comes out wrong or the parse throws. These settings then end up wrong in Managers.Store.SC_BASE, SC_EXP, HC_FREE, HC_PER_HOUR and HC_EXP.

The fix that matches the wire format is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. I could switch the whole thread's culture at startup instead, but that would change how things are displayed to the player. Parsing with an explicit culture at the point where the data arrives is narrower. I'll keep float.Parse and not move to TryParse, because changing how malformed text fails is a separate decision. I'll reword the comment to say the values use a dot whatever the device's culture, and that malformed text still throws. Other places in the project that parse server numbers with the current culture probably deserve a look as well.

For the test, I'll seed the server's init hc_ph with "2.5". I'll add a helper that runs an action under de-DE and restores the previous culture in a finally block. The init call runs inside that helper. Then I assert that HC_PER_HOUR equals 2.5f, which pins down that a dot-decimal string is read correctly under a comma culture.